The test helpers are duplicated. The game tests have their own way of asking whether a dialog panel is showing. The platform tests have their own way of asking whether a marker under the start panel is active. The library tests have their own helper for making a child GameObject. Each of these already exists, almost word for word, in the console Program or the Scene setup class, where it is private. This lets the copies drift apart, and the panel check has already drifted. Each question should be answered in one place, so tests and the console report agree.

Today `Play.PanelOn` finds the named GameObject, takes its `UIDialogBase`, and returns `Panel.activeSelf`. `Program.Panel` does the same lookup but returns `activeInHierarchy`. `PlatformTests.Marked` matches `Program.Active` exactly: it searches recursively under GameStartPanel and checks `activeSelf`. `LibraryTests.Child` matches `Scene.Child` exactly. The Program and Scene versions are private, which is probably why the copies were written. So I'll make `Program.Panel`, `Program.Active` and `Scene.Child` public, switch every caller to them, and delete `PanelOn`, `Marked` and the local `Child`. I could instead keep the helpers on `Play` and have Program call them. But Program already owns the wording of what it reports to the user, and the tests should assert the same thing that report says.

The only behaviour change is in the panel check, which moves from `activeSelf` to `activeInHierarchy`. For a dialog whose root GameObject is inactive, `activeSelf` on the child Panel can still be true while `activeInHierarchy` is false. An `Assert.True` on a panel therefore becomes stricter, and an `Assert.False` becomes looser. In GameTests the checks cover GameStartPanel, GameScenePanel and GameOverPanel across prepare, play, game over and restart. I expect them to hold, since `GameObject.Find` only returns active roots anyway, so the dialog roots must already be active. If a False assertion starts passing only because a parent is hidden, that needs a look.

No new test is needed. The existing assertions carry it: which panels are on after launch, after play, after the player is eaten and after restart, plus the sound and random-button marks in the platform tests. It is worth checking that nothing else still calls `Play.PanelOn` or the removed locals before I delete them.